The reward-handling code in the Client.Data namespace no longer compiles. The item and equipment reward types it builds are now reached under Client.Data, but this file still names them as Client.Item and Client.Equip. The Convert.ToInt32 calls that compare message ids are probably ambiguous because a second Convert is visible through the imported namespaces. I want the file to build again against the current type layout. It should still turn every server acknowledgement (items, equipment, diamonds, coins, new cards, card transforms) into the same reward entries as before, since the reward screens depend on this data.

This handler walks the list of MsgData the server returns and branches on each entry's message id. For ACK_ITEM and ACK_NEW_CARD it creates item reward entries by hand. For ACK_NEW_EQUIP it creates an equipment entry. For diamonds, shown only when the changed amount is above zero, and for coins it gets an entry from Utils.CreateClientItem. For ACK_CARD_TRANSFORM it scans the reward base data's mItemList from the end to mark the latest matching reward. Every one of these spells the reward types as Client.Item and Client.Equip, and every branch test uses Convert.ToInt32 on a MsgId value.

There are two reasons it fails to build. First, the item and equipment reward types are now referred to as Client.Data.Item and Client.Data.Equip. The crusade data file's mItemList and its AddCarditem are also moving to the Client.Data names, so the old Client.Item and Client.Equip spellings no longer resolve. Second, this namespace imports Net and Net.Data, and Convert now seems to resolve to more than one type. That breaks every msgId comparison at once.

For the types, I will use the fully qualified Client.Data.Item and Client.Data.Equip rather than the bare Item. The file also deserialises Net.Data.Item in the same branch, so a short name would be easy to misread and may be ambiguous because Net.Data is imported. Writing the full name keeps the two Item types clearly apart. For Convert, I considered rewriting each comparison as System.Convert.ToInt32. A single using alias that maps Convert to System.Convert is smaller and leaves the many comparison lines alone. An alias takes priority over types brought in by using-namespace directives, so it settles the ambiguity. The other data classes that need the same fix can take the identical alias line.

The other places that touch these values must agree on the new names. The local rewardList in the card-transform branch has to become List<Client.Data.Item>, matching what getRewardBaseData().mItemList holds. The diamond and coin locals assume that Utils.CreateClientItem returns Client.Data.Item, and that AddToArrayList accepts it. I still need to check both signatures, and the reward base data's field type, before I trust the assignments. The Client.Data.Equip entry is presumably added to the same list, so it needs to be a subtype of Client.Data.Item. That also needs a look.

A test should check that the behaviour has not moved. A response with ACK_ITEM, ACK_NEW_EQUIP, ACK_COIN, ACK_NEW_CARD and ACK_DIAMOND should produce entries with the same count, ShowName and item rows as before. A diamond change of zero should add nothing. The new card should still reach both the crusade data and the call-reward card list. A later ACK_CARD_TRANSFORM should mark the last matching entry, not the first. The build itself should also confirm that every Convert.ToInt32 in these data classes binds to System.Convert.